The file audit API no longer builds cleanly against the shared helper library. Some string helpers, such as getting the server name out of a UNC path, are no longer reachable as extension calls. The code needs to compile against the current helpers without changing behaviour.

Right now the maintenance-task code builds a UNC path to FileAuditMaintenance.xml under the server's C$ share. It then opens an ImpersonateEngine scope for the server, using path.GetServerFromUnc() as an extension method. That call probably resolves only through the static import of Cloud.Audit.Client.FileSystem.FileSystemLogger, or a similar import. Keeping that import is fragile. It probably clashes with the FileSystem names from ObtaTia.DocumentLibrary, and the helpers it exposed are not where this code expects them. So I drop the static using and call the plain static PathEx.GetServerFromUnc(path) instead of reviving the extension form.

This matches the wider cleanup. Elsewhere, IsCloudProvider becomes FileSystem.IsCloudProvider(...), and the sortable date helper becomes ToString("s"). Other files lose stale using directives, and other call sites still need a look for the same pattern. Behaviour should stay identical: the impersonation target must still be the ServerName taken from the leading double backslash of the path. A test should check that for a path like \\Server\C$\..., the extracted server equals ServerName, and that the existence check on the maintenance XML still runs inside the impersonation scope.